Two problems in the sites list. First, when a site sync fails, for example because there is no connection, the list stays marked busy and every later pull-to-refresh is quietly ignored until the app restarts. A failed sync should still let the next refresh run, and the error should still reach the caller. Second, if the first location fix arrives while a filter or search hides some sites, those hidden sites never get a distance. Clearing the filter then shows them without one. Every loaded site should show its distance once a position is known.

Today the sync path sets IsBusy to true, awaits _sitesManager.SyncSites() with ConfigureAwait(false), reloads local sites, and only then clears IsBusy. If the sync throws, IsBusy stays true, and the early return at the top of the method blocks every later refresh. I'll wrap the sync and the reload in try/finally so IsBusy is always cleared, and I'll let the exception go to the caller instead of catching it here. The "DidSyncSites" message stays after the block, so it is only sent on success. I'm also dropping ConfigureAwait(false). LoadLocalSites and the IsBusy change raise property notifications, and those should stay on the UI thread. The sibling view models get the same treatment: a base SyncSites override, the activity list sync, and the activity map sync.

The location update sets IsUpdatingLocation, awaits GetPositionAsync with a 60000 ms timeout, and computes distances only for SiteViewModels, which is the currently filtered or searched subset. Hidden sites keep no distance, and FilterAndSortLocalSites later brings them back without one. I'll loop over allSiteViewModels instead, so the filter then sorts data that is complete. A throwing GetPositionAsync also leaves IsUpdatingLocation stuck at true. That gets a try/finally as well. _lastLocationUpdate is still set only when a position comes back, so a failed lookup stays eligible for the next periodic call.

Tests should pin down three things. A refused sync surfaces an exception to the caller. IsBusy is false afterwards. Any "Geen verbinding" alerts can be dismissed. For the distances, I'll start with geolocation off, apply the Horeca filter, enable location, trigger an update, then switch to "Alle locaties". The test should expect both Café Stratum at 0 m and Boekhandel De Kade at 1.54 km.